In the particle effect update loop, the local that holds the time elapsed since an effect's delay ended is called `alreadayTime`. The name is misspelled and easy to confuse with the `alreadyTime` field. That makes the stop and duration checks harder to read. I want a clear, correctly spelled name, with behaviour left exactly as it is.

In the loop over `curEffects`, the code subtracts `delay` from `alreadyTime` and stores the result in a local named `alreadayTime`. That local is then compared against `stopTime` to fire `EffectIsStop`, and against `durationTime` (when it is above 0 and the effect is not cleared) to fire `EffectIsOver`. The misspelling differs from the field `alreadyTime` by one letter. A reader can easily assume both checks use total elapsed time, which the comment above them says is not the case. I'm renaming the local to `timeSinceDelay` so the name matches its meaning and the existing comment. I'm not fixing only the spelling, because `alreadyTime` would then shadow the field name visually.

The variable is local and used only in these two conditions, so nothing else in the file needs to change. All comparisons, the `isCallStopFunc` and `isClear` guards, and the `durationTime > 0f` check stay exactly as they are. Behaviour is unchanged. Any existing test of stop and over timing, such as the comment's example of delay 0.5 with stop 1 and duration 2, should still pass without edits.